Two combat failures need fixing. An attack with no effect attached deals no damage, even when its damage value is nonzero. Setting up a player combatant breaks when the character has no armour record. Plain-damage attacks should hurt, and unarmoured characters should enter combat normally.

In the method that applies an effect, when `fx` is null the code simply returns. That means an attack carrying a damage value but no effect does nothing at all. The right behaviour is to still apply the damage. So when `fx` is null and `damage` is nonzero, I call `DealDamage(damage)` and skip the effect handling. A zero damage value stays a no-op. It is probably worth checking that the non-null branch already handles damage on its own path, so damage isn't applied twice.

In the player setup, the loop picks `bestArmour` from the character's armour records. The code then reads `bestArmour.name` and `bestArmour.statValue` without checking for null, so a character with no armour would probably throw. It also writes into `combatantArmour` without ever creating it here. I'll build a fresh `GWArmour` each time and fill it only when `bestArmour` is found. An unarmoured character then gets the default armour values. Tests should cover two cases: a null-effect attack with nonzero damage must reduce health, and a character with no armour must set up without errors and get default save values.